The mouse-down handler for the breadcrumb trail item stores the click's original source in a local simply named `obj`. The same handler also reads other elements (the template borders, a visual ancestor trail item), so the generic name makes the click handling hard to follow. The variable should have a name that says what it holds, with no change in behaviour. This is part of a wider readability cleanup of the breadcrumb controls.

In OnMouseButtonDown I cast e.OriginalSource to DependencyObject and keep it in `obj`. The value is used twice after that. It starts the GetVisualAncestor<RsBreadcrumbTrailItem> lookup in the drop-down branch. It is also walked with GetVisualAncestors<Border>(true) to compare against PART_HeaderBorder and "bd". When reading the border loop, `obj` doesn't tell me whether it is the sender, the trail item, or the clicked element. Renaming it to `originalSource` ties it to the event property it comes from, which matters because the handler also holds breadcrumbTrail, headerBorder, itemsBorder and ancestor. I prefer this over something like `clicked`, since the mouse-down handler stores the event's original source, not a logical element.

This is a pure rename. The cast, the null behaviour of `as`, and both traversal calls stay identical, so there is no new edge case. The rename is local to the method, and I'll make sure both uses are updated. Elsewhere I'm doing the same kind of cleanup, such as item2 becoming trailItem in the selection trimming loop. There is no behaviour to test, so building the project and running any existing breadcrumb tests is enough to confirm nothing shifted.